Several backend test classes each repeat the same scope-per-resolve plumbing: a scope list, a Dispose that ends the scopes, and a helper that resolves a service in a fresh scope. I want that behaviour defined once and shared, so new tests stay short and consistent.

Right now EntityStatesConnectorStatusTests, like AuthorizationTests, TasksHistoryAuditTests, NotificationTests and the others, implements IDisposable itself. It keeps a private list of IServiceScope, creates a new scope from fixture.Services for every New<T>() call, and disposes all of them at the end of the test. That repeats the same code in each class. This is the reason for the cleanup. Each test class already takes the BackendFixture through its primary constructor, so I'll add an abstract base class next to BackendFixture. It takes that fixture, exposes it as a protected Fixture property, owns the scope list and Dispose, and offers a protected generic New<T>().

Each test class then derives from the base and passes fixture up. Classes that had a non-generic New() keep it as a one-line forward to New<T>(), so their call sites stay unchanged. NotificationTests still reads the connection string, and it should do that through this.Fixture so the primary-constructor parameter isn't captured a second time. The DependencyInjection using directive becomes unnecessary in each test file. Behaviour should not change: every resolve still gets its own scope, and every scope is still disposed when the test ends. The existing tests passing is the check.